The ItemFinder item index and search code has small readability problems. The icon-skip check carries two comments that say the same thing, and the shared-name match in the search filter is written as a double negative. Both should read plainly, and matching behaviour must stay exactly the same.

The loop that builds the item list skips any ItemDrop whose shared data has null or empty m_icons. Two comments state this, one just before the icons lookup and one just before the check, and they say the same thing. I'll keep the one next to the condition, since it also says such items are left out of search and completion. The search filter matches on PrefabName or LocalizedName with IndexOf(q, cmp) >= 0, but the SharedName clause is written as !(IndexOf(qNoDollar, cmp) < 0). That means the same thing, but it reads differently from its two neighbours.

I'll write it as >= 0 so all three clauses have the same form. IndexOf returns -1 when there is no match, so the negated "< 0" and ">= 0" agree for every result, including an empty query, where IndexOf returns 0. The query still strips the dollar sign for SharedName and the ordering by PrefabName stays as it is. A test should pin down that a query matching only the shared name, with or without a leading '$', still returns the item, and that icon-less items stay excluded.